Three things in the main form need fixing. The reminder to check for a newer version never fires on its own at startup, because the app keeps no record of when it last checked. It should record that on the first start and remind again once enough time has passed. The spot cache days and forecast cache hours saved on the options screen are not applied: the main form reads both from the wrong registry key. Under Mono, changed settings also don't reach the spot and favourites screens, because focus events are not raised again.

Right now the startup path in the main form only shows the terms form if it has not been accepted. Nothing at startup reads a stored date and passes it to CheckForLatestVersionReminder. Nothing writes a date after a check either, so the reminder has no memory between runs. I want startup to read a stored last-check value. When there is none, either because the key is missing (RegistryKeyNotFoundException) or because the value is empty, the app just records the current time. That way a fresh install does not nag at once. When a value exists, I parse it and hand it to the reminder, which decides whether enough time has passed. The reminder then records the new time once it has done its check, whether or not it showed the message box.

I write and parse the date with CultureInfo.InvariantCulture. A device whose regional settings change between runs could otherwise fail to read back its own string. I put the save in one small helper because two places need it: the first start and the end of a real check.

The cache bug is plain. SetPropertyValuesFromRegistry reads both SpotCacheDays and ForecastCacheHours from Util.RegistryKeys.SpotId. Each needs its own key, matching what the settings screen writes. The empty catch blocks stay, so a missing value still leaves the default in place.

For stale settings, the obvious place is GotFocus, but under Mono it is not raised again when a child form closes. Instead I call SetPropertyValuesFromRegistry just before building the TouchGuiForm in the spots and favourites handlers. The constructor receives the current username, cache values, map provider and ProAccount flag. Reading the registry one extra time per open costs almost nothing.

Tests should cover four things. Options saved under ForecastCacheHours, SpotCacheDays and Map come back through SetPropertyValuesFromRegistry. A first start writes a last-check date close to now. A date ten days old is left untouched after a start. A date older than the threshold leads to a check, and a new date is written even when the installed version is already the latest and no message box appears.